The UI tests for the Othello form repeat the same setup everywhere. Each test opens the main window and closes it in a hand-written Try/Finally. Several test classes also keep their own copy of the starting-board string, and one test spells it out inline. I want each window's lifetime handled in a simpler, uniform way and the starting position defined once, so the tests read cleanly and stay consistent.

Every test in HistoryTests, PlayTests, DialogTests, ComputerTests and StartTests does the same thing: it calls OpenMain, puts the body in Try, and calls f.Close() in Finally. HistoryTests and PlayTests each declare a private START constant with the same 64-square board string. StartTests writes that string straight into its assertion. Because frmMain is a Form and so disposable, a Using block gives the same cleanup guarantee with less ceremony. It disposes the form rather than only closing it. That probably suits a default instance fine, but the effect of OpenMain reusing My.Forms still needs a look.

I am moving START into the shared Play module as a Friend constant so all the classes read one definition, and removing the per-class copies. In ComputerTests, the step that opens the Data dialog, reads txtHist and closes it becomes a small shared helper that returns the text. The test then counts the non-empty lines and checks the last move itself. The assertions stay as they are: the same board strings, counts and messages. After the change the suite should still pass with every form disposed, and StartTests should still check the opening position against the shared constant.